Hangul text processing throws an exception when the input has characters outside the Basic Multilingual Plane, such as emoji or rare CJK ideographs. These strings should be processed without error: Hangul syllables handled as usual, and every other character kept intact.

The forward loop reads each position with char.ConvertToUtf32(s, i). When it reaches a surrogate pair, it gets the full code point, but the next iteration lands on the low surrogate. ConvertToUtf32 rejects a lone low surrogate and throws. The fix is to advance i one extra step whenever c is above 0xFFFF, so the pair is used once as a single code point. Non-Hangul code points are copied unchanged. I still need to check that this copy writes the whole code point, for example through char.ConvertFromUtf32(c), and not just s[i]. Otherwise skipping the low surrogate would drop half the character.

IsHaveJongSung walks backward from index, so it will land on low surrogates first and ConvertToUtf32 will throw there. It only cares about the precomposed range 44032..55203, which sits inside the BMP. Reading the single code unit s[index] is enough, and surrogate halves never fall in that range. Tests should cover an emoji placed before, between and after Hangul in both methods, check that no exception is thrown, and check that the output keeps the emoji intact.